In the care-plan and diagnostic-imaging sections of the CCD data access code, some local variables have garbled names that make the code hard to read. The future diagnostic orders table is called `dtfutredt`, which says nothing about diagnostics. The JSON response from the present diagnostic order API is called `Dignostatjasonstring` in two places, which is misspelled and misleading. Please rename these locals so their names say what they hold and match the naming used nearby. Behaviour must not change: same API calls, same stored procedures, and the same rows in the same order.

The care-plan builder calls the CCD API once per source of future items: future lab orders, future diagnostic orders and future medications. Each JSON response goes through `CommonErrorPart` into its own DataTable, and the rows are then copied into `dt_Carreplan`. The diagnostic table is named `dtfutredt`. Next to `dtfuturlab` and `dtfutuMed` that name hides what the table holds, and the "edt" part is unclear. The loop that reads `DP_PanelName`, `DO_OrderDate` and `LoincCode` and tags each row "Diagnostic" uses that same name in its loop bound and on every column read. A reader has to follow the variable back to the `futurediagnosticorder` call to see what it is.

Two other methods call `/presentdiagnosticorder` when `IsDiagImagineReport` is true. In both, the response string is stored in a local called `Dignostatjasonstring` and then passed straight to `CommonErrorPart` to fill `dt_temp_SIT`. The name misspells both "diagnostic" and "json", which makes it hard to search for and easy to mistype.

My fix is a straight rename. `dtfutredt` becomes `dtfutureDiag`, and both `Dignostatjasonstring` locals become `diagnosticJsonString`. I considered going further: making the neighbouring names `dtfuturlab`, `dtfutuMed` and `dt_temp_SIT` consistent, or folding the declare-then-assign of the string into one statement. I am not doing either. Renaming only the worst names keeps the change small and easy to review, and it leaves the statement shapes exactly as they are, so a reviewer can confirm nothing else moved. The nested duplicate null and row-count check on `dt_temp_SIT` in the first present-diagnostic block is odd as well, but it is a separate cleanup.

Each name is a local inside a single method. The two `Dignostatjasonstring` locals sit in separate methods, so giving both the new name cannot clash. I still need to search each method to make sure nothing already uses `dtfutureDiag` or `diagnosticJsonString`. I also need to make sure every use of the old names inside those methods gets renamed: the declaration, the assignment from `CommonErrorPart`, the row-count guard, the loop bound and the three column reads in the loop. A missed use would fail to compile, so the compiler will catch any I overlook.

The rename must not touch any strings. The `"futurediagnosticorder"` label, the column names, the stored procedure enum values and the URL format strings stay as they are. Only identifiers change, so the existing comment about diagnostic orders being added without an emptiness filter remains correct and can stay where it is.

This should need no behaviour test beyond what already exists, because nothing observable changes. If there is a test around the care-plan output, it should confirm that future diagnostic orders still appear with type "Diagnostic", their panel name, order date and LOINC code, and null in the other two columns. It should also confirm that the diagnostic-imaging sections still fill from the present diagnostic order response as before. A clean build is the main check.